The UI test that opens a fight log currently goes through a helper, OpenLog, instead of the real Open button. So it never checks what a user actually does: click Open, pick the file in the dialog, and confirm. We want that test to drive the real file dialog the way a person would. The dialog should show up, the file name should be entered into it, and its own Open/Save button should be pressed. That way the app's real open path runs with the dialog behaving normally.

AnswerFileDialog polls every 100 ms for a modal form. When it finds one, it locates the FileDialog held in one of the form's private fields. It then sets FileDialog.FileName and forces DialogResult to OK on the form. That skips the dialog's own confirm logic, so whatever the dialog does when its button is clicked never happens. To make the fight-list test click btnOpen and answer the dialog for real, I want to type the name into the dialog's fileNameComboBox and call PerformClick on its openSaveButton.

Those controls probably live as fields on a base class of the concrete dialog type. Field<T> only asks owner.GetType() for the field, so it would get null and throw. I'll change it to walk up BaseType until GetField finds the name, then read the value from that type. If a name is wrong, the walk still fails once it runs past object, but only in a test helper, which is fine.

Clicking right after the dialog appears seems risky, because the dialog may still be filling in the pictures of its folder. So I'll count ticks and act only once ticks reaches 5. With the pre-increment and the < 5 check, that lands on the fifth tick that finds the dialog, roughly half a second at 100 ms. The summary comment needs to say this. The fights test then clicks btnOpen through AnswerFileDialog, and its assertions on PlayerName and the fight rows show the file really loaded.